The grouping grid's rendering code is hard to read and review. It has cryptic local names like `arr`, locals that are computed but never used, and conversions that do nothing. I want these cleaned up so the code says what it means. Rendered output and designer behaviour must stay exactly the same.

In the pager combo box rendering, `arr` holds the page numbers 1 through `control.Pages` and is passed next to `displayStrings`. Renaming it `pageNumbers` makes that pairing obvious. The local `cPages` copies `control.CurrentPage` but nothing reads it, because the combo call computes `control.CurrentPage-1` inline. I'll drop it rather than use it, which keeps the selected-index expression where it is. Dropping it does remove one extra property read, so I should probably confirm the `CurrentPage` getter has no side effects. In the text box rendering, `val` is already compared against `""` and passed to `Attributes.Add`, which takes a string, so `ToString()` is redundant. I'll pass `val` directly, but I need to confirm `val` really is declared as a string so that this compiles.

The same kind of tidy-up applies in the related files: the designer's short names become descriptive, the DataMember branch gets its own descriptor variable, and single-use temporaries are folded in. None of this should change output. A test should render the pager and check that the options are "Page 1" up to the page count with selected index `CurrentPage-1`. It should also check that an empty or null value still leaves the `value` attribute off.